Several worksheet and workbook accessors still have opaque numbered names such as method_0, method_11, method_29 and method_20. Readers of the record writer and the formula code cannot tell what these calls return. Give them descriptive names so the intent is clear where they are used, with no change in behavior.

In the worksheet record writer, the protection record is emitted only when worksheet_0.method_0() is non-null. The sheet-window section passes GetPanes() together with method_11() to WritePanes, and passes method_29() to WriteSelections. From those uses, method_0 probably yields the protection data to write, method_11 whether panes are frozen, and method_29 the selections. I plan to rename them GetWrittenProtection, ArePanesFrozen and GetSelections. Elsewhere, worksheet method_20 gates the text-to-zero and boolean comparison rules in the formula code, so it becomes IsTransitionEvaluation. Workbook method_23 becomes UsesLargeGrid. The ArabicShaping caller also reaches a workbook through a shape-level method_29. I still need to check whether that is the same declaration as the worksheet's method_29, so I don't rename it by mistake.

I'm renaming in place rather than adding wrapper properties, so only one name survives. Every call site across the project has to be updated. I'll let the compiler find any I miss, and a few comments that still say "method_20" should be reworded. Nothing in the logic changes. Existing tests on written sheet records and on formula comparisons should still pass, which shows the output is the same.